In ConfigManager, two file-reading paths declare the contents string as null and then assign it from ReadToEnd on the very next line. The redundant initialization clutters the code and may draw compiler or analyzer warnings. The wanted outcome is cleaner, equivalent code with no change in behavior.

In both places where ConfigManager reads a file, the code opens a FileStream in read mode, wraps it in a StreamReader, sets contents to null, and then immediately overwrites it with file.ReadToEnd(). The null is never read: whatever comes before the assignment either succeeds or throws into the surrounding try, and after it contents always holds the file text. So the null assignment is a dead store, and tools probably flag it as one. I'll declare contents and initialize it directly from ReadToEnd in both methods. That is the smallest fix and it keeps the two methods matching each other.

Behavior doesn't change. Exceptions from opening or reading the file still occur at the same points inside the same try blocks, and the Close calls that follow are untouched. I'm not restructuring anything else here, such as moving to using blocks, even though the current code doesn't close the streams when an exception is thrown. That would be a separate change. No other code depends on this local variable. Existing tests for reading config files should still pass without modification.